The VAT return data classes now live in a reorganised namespace, some under new names, but this report form still refers to the old T061001 return class and the old short type names. As a result it no longer builds against the current data layer, and it would not read or save the same objects as its sibling report forms. The form should work on the relocated VAT return model everywhere it touches the return: when it resolves its root for standalone and combined filings, and when it creates or reuses the ZZ005 child on save. Behaviour should stay the same.

Two places in this form reach the return object. The `Root` property casts the helper's `ReportData` to `eTax.Data.Report.DOM.T061001.T061001`. Under a `T161001001Helper` it casts the "ZZ005" child's data instead. In the save path, the sender is cast the same way. If the sender is a combined `T161001` whose `ZZ005` is null, the code creates a fresh `T061001`, sets `eTaxAsmVersion` from the assembly in the RAC folder under `Application.StartupPath`, and attaches it. Now that the model has moved to `eTax.Data.Report.DOM.VatReturnForms`, all of these references point at the wrong type. The `as` casts would quietly yield null, or the code simply won't compile.

I'm switching each cast and the `new` expression to `VatReturnBase`, matching the sibling forms R061001032, R061001020 and R061001044. I'm not rewriting the body code that uses the old short names such as `zzssyyxgmnsrySbSbbdxxVO` and `jdcxstyfpqdb`. Instead I'll add using aliases that map those names onto the new types (`NewTaxpayerDeclarationRequest` and `VatReturnForms.jdcxstyfpqdb`). That keeps the edit mechanical and matches how the other forms handle it. The `eTax.TaxForm.ErrorCode` import looks unused here, so I'll drop it. I still need to confirm nothing in the file depends on it.

Things to verify:
- `VatReturnBase` has to be a concrete class with a public parameterless constructor and an `eTaxAsmVersion` member, since save constructs it directly.
- The `ZZ005` property on `T161001` has to accept that type.
- Other usings in the file might still import the old namespace, so the aliased names must resolve without ambiguity.

The existing edge cases stay as they are. `Root` returns null when the data isn't the expected type. The combined path still dereferences the result of `Find` for "ZZ005" without a null check. I'm not changing that here.

A test should cover the following:
- `Root` returns the same instance under both a standalone helper and a combined helper.
- Saving a combined `T161001` with a null `ZZ005` attaches a new `VatReturnBase` stamped with the RAC assembly's file version.
- Saving when `ZZ005` already exists reuses that object rather than replacing it.